The end-to-end tests press navigation bar buttons by calling each bar item's ClickAction directly. That skips the Android views the app's renderers actually build for the bar, so a test can pass even when the button is never drawn, has no handler wired to its view, or is not tappable on the device. I want the widget, watch, favourite, home, linkage, chart, device and door-user flows to press these buttons the way a user's finger would: on the rendered Android view of the page that is showing. Then the tests will catch breakage in the bar itself.

Right now the widget settings flow and the watch edit flow in this test file end with the same kind of step. Inside host.Invoke, they pick a row with PressRow and then call plus.BarItems[0].ClickAction(), edit.BarItems[0].ClickAction(), widget.BarItems[0].ClickAction() or watch.BarItems[0].ClickAction(). Each of those calls runs the delegate on the model object. The renderer that puts the button on screen plays no part, so the tests check the view model's save logic but not that a user can reach it.

I'm adding a shared helper, Touches, that works on the Android side. Its View method waits up to twenty seconds for Platform.GetRenderer to return a renderer for the element and then hands back renderer.View. On top of that, TapBarItem(page, index) can find the bar's Android view for the given page and tap the item at that index. I'm keeping the index parameter so every call site can move over mechanically. Where a test used Single() I pass 0. Where it used Last() I pass BarItems.Count - 1. I considered a variant that takes the BarItem object itself. An index fits better, because on the native side the tap has to land on a specific position among the rendered children.

One edge case is timing. The page may have just been pushed, and its renderer may not exist yet, which is why View waits. Because TapBarItem is called inside host.Invoke, it runs on the UI thread. Any waiting it does must not block the thread the renderer needs in order to appear. I still need to check how the rest of the helper handles this, probably by making sure the page is rendered before the caller goes onto the UI thread. Another edge case is that the item's view may be a child that is not yet laid out. The tap should run through Android's click path so the renderer's handler fires, rather than calling ClickAction again by another route.

Besides this file, every other test that calls BarItems[...].ClickAction() switches to Touches.TapBarItem, so no test keeps going around the renderer. The assertions after each tap stay as they are: cloud config equals the single chosen service, navigation returns, and the service shows up on a fresh page. Those are what prove the native tap reached the same save path. A check that a tap on an out-of-range index fails loudly would also be worth having.